When an order is finalised and automatically marked as collected, its collection notes sometimes end up with the auto-marked text twice, for example "Left at desk - Automarked as collected - Automarked as collected". Staff notes should be kept, and the "Automarked as collected" suffix should appear only once no matter which path sets the order to Collected. Duplicate text clutters the record and makes the notes look unreliable to anyone reviewing collection history.

In three places where isChkFinalised leads to OrderStatus.Collected, the code appends "Automarked as collected" to CurOrder.CollectNotes. If the notes are empty it sets the phrase alone, and otherwise it adds " - Automarked as collected". The comment here explains why we append: it keeps whatever the staff typed. The duplicate appears because getNewOrderStatus has already appended the same text earlier in the flow. These branches then add it a second time. I should still check getNewOrderStatus to confirm exactly when it does this.

One option is to stop getNewOrderStatus from appending, but these three branches may also run when it hasn't. Guarding each append is the more local fix. Before appending, I check whether CollectNotes already ends with "Automarked as collected", using the null-conditional EndsWith compared with != true. That way a null value falls through to the existing IsNullOrEmpty handling, and the phrase is still set when the notes are empty. I am checking EndsWith rather than Contains on purpose. If the phrase sits earlier in the notes and staff typed more after it, we append again, which matches the current behaviour for that case. The status assignment stays as it is in every branch.

Tests should cover each of the three branches. Null or empty notes should become the phrase alone. Staff text should gain one suffix. Notes that already end with the suffix should stay unchanged, and running the flow twice should not add a second copy. The check is culture-sensitive and case-sensitive by default, so a differently cased suffix would still get appended.